Code across the game reads and writes the player's skull balance (and gold, rum, player id) on GameManager through many different names: SkullPocket, PocketSkull, GetSkullVal, GetSkullsAmount, dmo, and others. Callers should go through one consistent skull read/write pair so the accessors are understandable and maintainable.

In UpgradeSpecialButton the special-building upgrade reads the balance through GameManager.Instance.SkullPocket. It compares that against the level price, and when the price is higher the dialog gets the shortfall. After a successful upgrade it adds the price to TotalSkullSpent and calls SetSkull(SkullPocket - price). Other callers do the same thing under different names: SetSkullVal/GetSkullVal in the gift code, GetSkullsAmount/RemoveSkulls in BuildingData (where "Remove" actually takes the new total), PocketSkull/SetPocketSkull in UpgradeButton, and dmo/dmk in the tutorial. The scatter makes it hard to see that these are one value.

I'm settling on GetSkulls and SetSkulls everywhere. SetSkulls takes an absolute value, so I keep every call site's "current minus price" shape and the behaviour does not change. The comparison, the shortfall arithmetic and the TotalSkullSpent bookkeeping stay as they are. Every other caller of the old names needs updating too, and a build will show any I miss. A test should check that an upgrade with enough skulls lowers the balance by exactly the price, and that an upgrade with too few leaves it untouched.